When a heating circuit's heat consumer has no output, the check stops there. It never looks at whether the circuit's drinking-water heater with a heating connection also lacks output. Both problems should be detected for every circuit, so that all missing outputs get reported, not only the first.

In the loop over heizungsAuslegungsErgebnis.HydraulischeKreise, the condition joins HatWärmeVerbraucherOhneLeistung and HatTweMitHeizungsAnbindungOhneLeistung with a short-circuiting ||. If the consumer check returns true, the drinking-water heater check is never called. These methods probably do more than answer yes or no, for example record a message for the circuit, which I still need to confirm. Either way, the skipped second call means a circuit with both problems only ever shows the first.

The smallest fix is the non-short-circuiting | on the two bools, so both methods always run. The value that sets erfolg stays the same. Storing both results in locals first would also work, but | says it in one place, and I'll update the comment so it matches. A test should use one circuit that has a consumer without output and a drinking-water heater without output, and check that both are reported.